Classic-mode cars still go wrong in a few everyday situations. After a turn whose exit heads north or south, the player or an AI car finishes on the wrong lateral position instead of on its new lane. A classic car whose light turns red again just as it reaches the stop line does not stop properly. The player car cannot coast to a stop once its engine is switched off while moving, and in reverse gear it still drives forward. Cars should end turns on the correct lane, stop at once at a late red, coast to a stop without the engine, and reverse in R.

The turn-end logic in both CarController and PlayerController computes where a car should rejoin the straight line after a turn. One branch handles an exit heading where the target line is horizontal and uses y = targetY. Every other heading falls into a branch that builds the line through (targetX, targetY) with slope Mathf.Tan(targetAngle * Deg2Rad). That is wrong for Unity's heading convention. eulerAngles.y of 0 points along +z and 90 along +x, so the direction is (sin a, cos a) in the x–z plane and dz/dx is tan(90 − a), not tan(a). For an exit heading of 0, 180 or 360 degrees the slope is infinite and there is no y = kx + b form at all. The car then snaps to a point computed from a meaningless k and ends off its lane. That explains the north and south turns that finish badly.

I'll add a dedicated vertical case, with targetAngle equal to 0, 180 or 360, that sets x to targetX and keeps the current z. I'll also change the general slope to tan(90 − targetAngle). I considered normalising the angle first, but exact equality is fine here because the target angles come from sensor configuration as exact values like 0f. Listing 360 alongside 0 covers the wraparound. The same fix goes into both controllers because the code is duplicated there.

For stopping, CalcStoppingParams sets mg to speed² over twice stopPointDist. When the light goes red again while the car is already within about half its length of the stop point, that distance is tiny, zero or negative. That gives an infinite or negative deceleration, so the car never settles. I'll clamp the distance with Mathf.Max(stopPointDist, 0.1f). A tiny remaining distance then means a very large deceleration, and the car stops practically where it is. A clamp is simpler than a special "stop now" path and keeps the existing deceleration code in charge.

In PlayerController, the force and deceleration handling only runs while engineState is STARTED. Turning the engine off mid-motion therefore freezes the braking logic and the car never reaches STANDING. I'll also let that branch run while motion is DECELERATING. Separately, the per-step translation always moves along +forward. I'll multiply by −1 when engineMode is BACKWARDS. I still need to check that speed is never already signed negative in reverse, or this would cancel out.

One small thing: SetFrontCar logs car.GetName() in debug mode even though null is a legal argument handled just below. That call throws. I'll guard it so debug runs don't crash.

The tests should pin down each of these. A helper waits for the next TURN then STRAIGHT transition so turns are easy to step through. After an obligatory northbound turn, the player must head 0° with x at 45 to two decimals. A classic car turning south must end at 180° with x at 92. A car that gets red again once it is past x −53 must be STANDING within a second and sit between −53 and −52. The player must reach STANDING after the engine is turned off mid-drive, and then move at least a metre backwards in z once put in R with throttle held.